Throughout FollowTouchControl, the local variable holding each object's FollowTouch component is called "flat". The name has nothing to do with what the variable holds. Anyone reading the registration code or the touch-dispatch loops has to stop and work out that "flat" means a follow component. The FollowTouch class has a similar problem: its sign variable is misspelled "sigh". I want these locals to have names that say what they are, so the touch-follow code is easier to read and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

FollowTouchControl fetches a FollowTouch component in four places under the same variable name, "flat". One is the method that registers a GameObject, adds it to m_followArray and subscribes BeforeFollowDestroy to its BeforeDestroy event. The other three are the dispatch loops. For each tracked object, each loop checks activeSelf and activeInHierarchy, converts mt.pos with UICamera.mainCamera.ScreenToWorldPoint, and calls DoTouch with the resulting position and t. Why the name "flat" was chosen is unclear. It does not describe the object, and it makes the loops read as if they handle some other kind of entity.

I'm going to rename each of these locals to "follow", which matches the component type. Since every occurrence is a method-local declared right where it is used, a plain rename touches nothing outside its own block. I don't want to pull the three near-identical loops into a shared helper as part of this. That duplication is real, but restructuring the loops would change the control flow around the continue statements. That belongs in a separate change, not in a naming cleanup.

FollowTouch gets the same treatment. It declares "int sigh = 1", flips it to -1 when bais is negative, and multiplies the clamped cur by it on return. "sigh" is obviously meant to be "sign", so I'll correct it in the declaration, the assignment and the return. The parameter "bais" is probably a misspelling of "bias". I'll leave it alone here, because it may be used more widely than these lines. Keeping this change to locals lets it stay purely mechanical.

I need to make sure no other local or field named "follow" or "sign" already exists in the affected scopes, since that would cause shadowing or a compile error. Nothing here is serialized or public, so Unity inspector data and outside callers are unaffected. No new test is needed beyond confirming the project compiles and that touch-following behaves as before. If touch behaviour is covered, the existing tests for the DoTouch dispatch and the signed return value should pass unchanged.